The code that adds and removes audio parameter control sources from a channel has leftover locals. One holds the return value of the spatial-grid add but is never read. The other is a redundant copy of the control source made before removal. Both are confusing noise, and the unused one likely draws a compiler warning. I want these methods tidied with no change in behaviour.

When a control source is added to a channel, the result of `channel.SpatialGrid.AddControlSource` goes into `controlSourceRect`, and nothing reads it afterwards. The grid rect that removal uses comes from `controlSource.SpatialGridRect`, so the local is dead. In `RemoveControlSourceFromChannel`, `controlSourceCopy` is assigned from the parameter and then passed, with its `SpatialGridRect`, to `RemoveControlSource`. This comes after `mControlSourcePool.ReleaseAndRemove` has been called on the original.

The copy only matters if `ActiveControlSources.Remove` or `ReleaseAndRemove` could change the caller's variable. Both calls pass `controlSource` without `ref` or `out`, so the parameter is passed by value or as `in`. In either case the local still refers to the same object, or holds the same value, afterwards. Reading `controlSource.SpatialGridRect` directly therefore gives what the copy gave. I keep the call order and the `AddControlSource` call itself, and I drop only its unused result. No other code needs to change. Existing add and remove tests should still pass, with the grid ending up empty once every source is removed.